The sample script module's user-property setup casts its default-value string literals to object explicitly. The casts are noise in code that module authors copy as a template. Remove them so the setup reads cleanly, with each property's default still the same string.

The sample fills _UserProperties, a two-element array of ScriptModule_UserProperty, with "Setting number 1" and "Setting number 2". The fourth constructor argument is written as (object)("Some text") or (object)("Some other text"), and the fifth is the same literal without a cast. I read the fourth argument as the default value, so it is probably typed object. A string converts to object implicitly, so the cast does nothing except clutter the sample that module authors tend to copy.

I plan to drop the casts and pass the literals directly. One thing still needs a look: whether ScriptModule_UserProperty has an overload with a string in that position. If it does, removing the cast would change which constructor gets picked. If there is only one constructor, the compiled call stays the same. The array size of 2 and the comment about matching the entry count stay as they are. A test only needs to confirm that both properties still report their names and default values after construction.